Clicking an issue in a sheet cluster has to select its marker through the shared marker-click helper. The handler's calls no longer match that helper's signature. The named argument and the omitted view option break the build, and callers should not have to spell out defaults.

The handler calls MarkersHelper.MarkerClicked with a named argument `input:`. The helper's parameter is called `clickData`, so that name does not bind. The helper also still requires a second argument, `defaultOption`, with no default, and the handler never passes it. I am making `defaultOption` optional with a null default and switching both handler call sites to a positional argument. That fixes the name mismatch and drops the need for the extra argument. Renaming the helper's parameter to `input` would also work, but a positional call is simpler and does not depend on parameter names.

The four-argument IssueClick constructor needs defaults too, for inScene, the clash-group flag and the clash id. Its parameters are renamed to isClashGroupMode and newClashId. I still need to check which overload the handler's three-argument call (marker, false, clashId) actually binds to. Its third argument is a ClashPair?, and in the four-argument constructor the third parameter is a bool. Other callers of both signatures probably need the same review. A test should click a cluster entry and check three things: the marker gets selected, clash mode follows from the given clash id, and the sheet does not pan.